The palette code carries needless indirection that makes it harder to read. In one place a StringFormat is created and then re-wrapped in a second using block under another name. In another, a field is copied into a local only to be passed straight on. This should be cleaned up across the palette and config code without changing any behaviour.

In the list item drawing code, the StringFormat is created as `formatValue` and then aliased as `format` in a second using. Both usings dispose the same object. A double Dispose on StringFormat is most likely harmless, but the alias adds noise. I'll construct it straight into `format` under one using. Then DrawString and the rest of the block keep using `format` as before, and disposal happens once.

In the apply path, `_pendingApplyMode` gets copied into `mode` just before `SetTranslationAndApplyMode`. Nothing reads the field between the copy and the call, so passing the field directly gives the same argument. The null check on `_pendingTranslationSettings` and the failure branch that keeps the dialog open stay exactly as they are. This fits the same tidy-up in other files: inlining Load(), the `?.Invoke` on AvailableCharsChanged, and shortened type names. No test should notice a difference. A quick check that item text still renders with ellipsis trimming and that a failed apply still leaves the dialog open is enough.